The shared utility libraries are now published under the Welravia namespace instead of Dymaxium. Our controller code still imports Dymaxium.Library, Dymaxium.Library.Utils and Dymaxium.Web.Utils, and it calls Dymaxium.Web.Utils.CUtils by its full name. It will not build against the renamed libraries. Every reference needs to point at the Welravia namespaces so the solution compiles again.

This file imports three Dymaxium namespaces. In ConstructModuleRedirectEntity it also calls Dymaxium.Web.Utils.CUtils.URLEncode by its full name twice, once for the encrypted "action" argument and once for the encrypted "ctx" JSON. The full name is there because bare CUtils is not ambiguous in this file but can mean a different class: Encrypt and ConstructModuleRedirectURL are also called on a bare CUtils, and that one probably comes from another imported namespace. The behavior stays the same. Only the namespace root changes, so I swap Dymaxium for Welravia in the using directives and in both qualified calls. I keep the full qualification rather than dropping it, because removing it could change which CUtils URLEncode resolves to.

The same rename has to run across the other handlers, web services and business logic that import Dymaxium. Some of them are cleaner with a bare CPropertyDetails or CEmailDetail where the import already covers it. After the edit, a search should turn up no Dymaxium references anywhere. There is no new logic to test. The check is a clean build, plus a quick look that redirect URLs still round-trip through the controller route.